The aim-tower-hit training misbehaves in several ways. In survival mode a champion death is counted as two mistakes instead of one. Tower layouts can spawn as if the champion were not under a tower. A champion without a spell caster component throws during setup instead of just having no miss tracking. The last-hit result summary reports each minion entry at double its real values. These bugs skew scores and break some champion setups. The wanted outcome is one mistake per death, correct tower state during spawning, no crash without a spell caster, and accurate result totals.

Right now, in survival mode the reposition path subscribes TriggerMistakeEvent to OnActorDead, and InstantiateChampion subscribes the same handler. That leaves two subscriptions, so one death fires the handler twice. I want to keep the survival-only intent of that block, so I remove the handler and then add it inside the same survival check. Removing a delegate that is not subscribed does nothing in C#, so this is harmless when the champion has only the InstantiateChampion subscription. It still needs a look at call order: if InstantiateChampion could run again after this block, it would add a second subscription. I would rather make both places idempotent this way than delete either subscription, because non-survival flows probably depend on the one in InstantiateChampion.

The _isUnderTower flag is set in the key-based block for AIM_TOWER_HIT and AIM_TOWER_HIT_SURVIVAL. The existing comment assumes that happens before InitializeSpawners reads it. As I read the flow, the spawners read the flag before that block runs, so the first spawn sees it false. The simplest fix that does not reorder the load sequence is to set _isUnderTower to true at the start of SetTrainingPropertiesWithTowers and SetSurvivalTrainingPropertiesWithTowers, next to hasTowers. I leave the later assignment in place because it is redundant but harmless, and I rewrite its comment so it no longer claims an ordering that does not hold.

In InstantiateChampion, the call to spellCasterManager.AddCallbackOnMiss sits outside the TryGetComponent block. When the component is missing, the out variable is null and the call throws, which aborts the rest of setup, including the lane path positioning. A null guard is enough here. Such a champion simply has no miss callback, and IncreaseFailures never fires from misses. I don't want to move the line into the TryGetComponent block without checking what else the block does, and the guard says plainly what I mean.

In ResultAimTowerHit, the loop compares lastHitMinionDatas.Count to listCount. The list is not changed inside the loop, so the else branch always runs. It reads entry i and then adds data's counts to it, and data appears to be that same entry, so each entry ends up doubled. Assigning the values instead of adding them writes each entry back unchanged. The running totals correctlyLastHittedCount and totalValidMinionsCount are accumulated separately and stay as they are. The add branch looks unreachable, but I leave it alone to keep this change small.

For tests, I'd check that a survival death calls TriggerMistakeEvent exactly once. I'd check that the spawners see _isUnderTower true in both tower setups. I'd check that setting up a champion without a SpellCasterManager completes without an exception. Finally, I'd check that the per-minion last-hit entries and the totals match the raw counts and are not doubled.